A button that lets users pick a gradient cannot currently show the gradient itself, because the drawing code only knows how to render fills. Users need to see the gradient on the button, shown as a linear gradient, so they can recognise their choice at a glance.

The ColorConversion module already stores gradients and lines in serialized form, for example the save routine that calls DpiScaler.WriteSetting with gradient.Serialize. Nothing there turns a GradientStructure into something the fill-drawing path can paint, though. A button that shows a gradient choice probably draws a FillStructure, so the simplest route is a small helper that wraps the gradient in a fill. I would not add a separate gradient-drawing path, because that would repeat logic the fill renderer probably already has.

The helper initializes a fill with Color.White, sets BrushType to LinearGradientBrush and GradientType to 0, and assigns a Clone of the gradient. Cloning matters: if the fill shares the caller's gradient and the fill is later changed, the stored choice would change too. A test should check that the returned fill has the linear brush type and a gradient equal to the input but not the same instance. The button code that calls this still needs a look.